When a player is standing on a press button and gets despawned or deactivated there, no trigger exit arrives. The button then stays pressed and whatever it drives, such as the cube face, never goes back. The button should release as if the player had walked off.

The button counts occupants in playersInside, incrementing on OnTriggerEnter and decrementing on OnTriggerExit, and only resets once the count reaches zero. There is already a cleanup path guarded by playerInside != null that calls DoExit(), but nothing ever assigns playerInside, so that branch probably never runs. Even if it did, calling DoExit directly skips the decrement, and the count could stay above zero. My plan is to record the collider in OnTriggerEnter and clear it in OnTriggerExit when the exiting collider is that same one. The cleanup path should then call OnTriggerExit(playerInside) so the counter and the reset logic run exactly as they do for a real exit.

With two players only the most recent is remembered, so this covers the single-player case. The Mathf.Max guard stops a stray or doubled exit from driving the count negative. The world test should walk onto the button, check that the face reads "5", deactivate the player in place, and check that the face goes back to "0".